Two things in the backup code are wrong. First, an "every day" schedule fires again almost immediately, because any later second counts as due, so backups repeat instead of running once per calendar day. Second, copying files into a target that lacks the source's subfolder layout fails. What's wanted is one backup per day and copies that rebuild missing subfolders under the target.

In the due check, the EveryDay branch builds two DateTime values from LastBackupExecuted and DateTime.Now, each cut to whole seconds, and returns true when they differ. That is true nearly all the time, so a daily schedule behaves like a near-continuous one. What I want is a comparison of calendar dates, so the check is LastBackupExecuted.Value.Date against DateTime.Now.Date. Truncating to the minute or hour would not fix this, because the intent is "once per calendar day." After the change, a backup made at 23:59 makes one at 00:01 due. That matches the stated intent. The Interval branch is a separate path and I leave it alone. A test should write a config whose last backup is today with an EveryDay schedule, and assert that IsNeedBackup is false.

In the copy loop, subFolder is derived from the source path relative to sourceFolderName, and combined into targetFolderFullNmae, but nothing creates that folder. Writing the target file then probably fails when the folder is missing. I'll call Directory.CreateDirectory on it before building tgtFileName. That call is a no-op when the folder exists, so no existence check is needed. I'll update the comment that says subfolders are not created.